The UI test harness does not behave like a real user. It closes message boxes by setting their result directly, and it disposes finished dialogs itself. Because of this, tests miss how Mono treats a dialog after one of its messages, and they miss dialogs the program never disposes. The harness should act as the user and the program do.

Today, when a job finishes, the harness's Finally block goes back onto Main and disposes every handled form that is no longer visible. Any dialog the program forgets to dispose therefore looks cleaned up in tests. Message boxes are answered by assigning Answer to their DialogResult. That skips the box's own button, and with it whatever Mono then does to the dialog that owns the box. As a result, a validation message shown from inside GoToAddress or SearchForData looks harmless in tests. I'll stop disposing in the harness and only drop the invisible forms from handled with RemoveWhere, which probably means handled is a set. MKVInfo then has to dispose gta and sfd itself on every exit path, including the early Exit Sub. I'll answer a message box by finding its Button whose text, with "&" stripped, equals Answer.ToString(), and calling PerformClick. If no button matches, First throws, and I'd rather see that than answer silently.

Because a real click now drives the close, the dialogs should set DialogResult to OK only after their checks pass, not lean on the button's preset result. The tests should also check the dialog's visibility only after its own loop has taken the click, which means using BeginInvoke. Tests should pin down three things. A dialog stays open after an invalid entry. The expected message text is recorded. Opening and releasing GoToAddress repeatedly after a message does not bring the program down.